On a gamepad, Previous Weapon is bound to A by default, while Next Weapon sits on the right shoulder. The pair is split between a face button and a shoulder button, which is awkward when cycling weapons. Previous Weapon should default to the left shoulder so the two weapon-cycling actions mirror each other. Existing users' bindings must still survive the version 6 migration untouched.

The gamepad defaults table sets Fire to RightTrigger, Reload to X, PreviousWeapon to A and NextWeapon to RightShoulder. I am changing PreviousWeapon's default to LeftShoulder. None of the other defaults in that table use LeftShoulder. Any actions set further down still need a check so the new default does not collide with one of them. Validate() would probably reject a duplicate, but I would rather confirm that than assume it.

The weapon-controls migration test in WeaponChecks depends on this default. It binds the user's Fire to the same control as PreviousWeapon's default. The migration to version 6 then has to leave PreviousWeapon unbound (0) and not steal that control. If I only change the default, the test keeps Fire on A. A would no longer be contested, so PreviousWeapon would probably take LeftShoulder and the assertion expecting 0 would fail. Worse, the test would stop covering the conflict case at all. So the test should bind Fire to LeftShoulder and assert that Fire keeps it after loading. The comment should say why PreviousWeapon stays unbound: its default is taken. The other checks stay as they are. The user's custom StairUp key 219 is kept, PreviousWeapon must not take key 219, Version is 6, and loaded.Validate() passes.